StoreAppReq reports its updateMethod field with a plain integer type, even though it is an enum-backed field. Its field metadata should give it the enum type, matching how other messages now describe enum fields. Consumers that inspect field types then see a consistent description.

Right now StoreAppReq describes updateMethod as PrimitiveType.INT with the enum flag set to true. It does this in two places, the getFieldDef branch for fieldId 15039242 and the list built in getAllFields. Code that reads the metadata therefore has to check the flag to learn that the field is an enum, and the primitive type says otherwise. Other message classes are being moved to PrimitiveType.Enum for their enum fields, such as opType, type and authenticationType. So StoreAppReq should follow the same convention rather than stay the odd one out.

I'll change the type in both places. The two descriptors must stay identical in name, id, repeated flag and enum flag, or getFieldDef and getAllFields would disagree. The app field stays COMPLEX. Anything that switches on INT for enum fields probably needs a look. A test should assert that both paths return Enum for updateMethod with isEnum still true.